When the Yangon events request fails, for example the server is unreachable or returns an error, the exception escapes to the caller and the event screen can crash. Instead, the app should show an empty event list and keep a readable message explaining why the data could not be retrieved.

Right now the events method checks CrossConnectivity.Current.IsConnected and then awaits httpClient.GetStringAsync on the formatted Url and deserializes the result with no guard. A connectivity check only says a network exists. A timeout, DNS failure, non-success status or malformed JSON still throws out of the method, even though it already has an Enumerable.Empty fallback for the offline case. Several of the other repositories already wrap their HTTP calls in try/catch. I'll follow that pattern: wrap the client creation and request, catch Exception, and fall through to the existing empty-result return.

So callers don't just see a silent empty list, I'll add a public StatusMessage property and set it to "Failed to retrieve data." followed by the exception message. I'll leave the message unset on success and when offline, and the UI layer probably needs a look so it can surface it. A test should fake a failing or invalid response and check that the method returns an empty sequence and that StatusMessage contains the failure text.